The sparkle effect script used in onboarding is hard to read. Its sprite renderer field is called `mySR`. Its tween settings object is a bare `p`. Its random-start helper is full of explicit float casts that add nothing. The walker script has the same `p` and the same redundant casts in its copy of the helper. Please clean both up so the names say what the things are and the arithmetic reads plainly. Behaviour must not change: the timing, the fades, the looping and the random start frame all stay as they are.

Right now `onboarding_Sparkle` caches its `SpriteRenderer` in a field named `mySR`. It builds a `TweenParams` called `p` with stop-motion easing at 12 fps, autokill off and infinite loops. It assembles a sequence that moves down 0.9 units over 1 second while fading out over 0.8 seconds, with a 0.2 second fade-in prepended. Then it jumps to a random start time from `jumpToRandomFrame`. That helper halves fps, takes the ceiling of fps times maxRange as a frame count, and returns a random index times one over fps. Every int in it is cast to float by hand.

I plan to rename `mySR` to `spriteRenderer` and `p` to `sparkleParams`, and to drop the casts. Dropping the casts is behaviour-neutral. `fps * maxRange` already promotes the int to float because maxRange is a float, and `1f / fps` is float division because of the `1f` literal. The int returned by `Random.Range(0, frameCount)` promotes to float when multiplied, and both arguments are still ints, so the int overload of `Random.Range` is still the one called and the upper bound stays exclusive. The helper still yields one of 6 starts from 0 to 5/6 seconds for 12 fps and a range of 1.

`ambient_Walker` has an identical helper and the same `p` naming, so I'll make the same edits there and call its params `walkParams`. The field rename is private to the sparkle class, though I'll probably check that no other code touches it by name. There is no logic change to test. A quick check that the sparkle still fades in, drifts and loops, and that start offsets stay on the same discrete steps, would confirm nothing moved.